The admin page's logging calls pass the priority as a bare number: 0 for errors and 4 for debug traces. Someone reading or maintaining the page cannot tell what those numbers mean without looking up the logger. It is also easy to pass the wrong level by mistake. The goal is for every log call in this page to state its priority by its meaning, error or debug, using the project's named log-priority levels. No logged message, message id, or effective priority level should change. The code becomes self-documenting and consistent with the rest of the logging.

Every call to VGglobal.global_log_to_file in this page takes four arguments: a category ("admin"), the formatted message, a numeric id such as 733, 777, 555, 1309, 1310, 1311, 2309 or 3309, and a priority. The priority is a raw integer. The catch blocks pass 0: the one for the queuecreator lookup, the one for building the navigate panel, the outer one in create_administrative_tool, and the one in create_admin_generic. The tracing calls pass 4: the create_administrative_tool() state dump, the hiddenfieldfunction message, and the pan100 enabled/disabled messages. Nothing at a call site says what 0 or 4 means. A reader has to infer it from the surrounding catch block, and a typo would silently log at the wrong level.

The project already has a LogPrioLabel enumeration with ERROR and DEBUG members, so I'll reference those instead of the literals. The log method still takes an int, so each call site needs an explicit (int) cast. I could change the method signature to accept the enum directly, but that touches the shared logging code and every other caller in the project. That is a larger change than this page warrants. The cast keeps the edit local to this file.

The key assumption is that LogPrioLabel.ERROR is 0 and LogPrioLabel.DEBUG is 4. If either differs, this becomes a behaviour change: errors could be filtered out, or debug noise could flood the log. I need to check the enum's declared values before making the switch. If they don't match, I'd rather stop and ask than quietly shift priorities. I also need to confirm that the enum is reachable from this page's namespace without an extra using directive.

Mapping each literal is straightforward. Every 0 sits in a catch block, so it is ERROR. Every 4 is diagnostic tracing of menu state, so it is DEBUG. The message texts, format strings and numeric ids stay exactly as they are, including the odd nested String.Format around the hiddenfieldfunction message and the "buidling" misspelling. Fixing those is outside this change, and someone may be grepping logs for the existing text. The pointer-first format in the outer catch also stays, as its comment describes.

Other pages probably still pass raw integers to the same logger. Converting them would be a reasonable follow-up, but I'll keep this change to this page so it stays easy to review.

There is little to test beyond compilation, since the intent is no behavioural change. A useful check would trigger an exception path, such as a failing queuecreator lookup, and confirm the log line appears at the error level with id 733 as before. It should also confirm that the debug traces with ids 777, 555, 1310 and 1311 are still emitted only when debug-level logging is enabled. A small assertion that (int)LogPrioLabel.ERROR equals 0 and (int)LogPrioLabel.DEBUG equals 4 would pin down the equivalence this refactor relies on.